The printer settings dialog code is hard to read and risky to maintain. Many local variables have meaningless names such as str5, box2, box3, down, num and strArray3, so it is unclear what each holds. A wait time appears only as a hex literal. Anyone fixing a bug in the registry load/save, the tri-state checkbox handling or the "write settings to 407" routine first has to work out what each variable means. I want these routines to use clear, descriptive names with no change at all in behaviour. Saved settings, registry layout and printer commands must stay exactly as they are.

The class loads printer settings from a registry subkey named after the printer. It copies numeric values into the NumericUpDown controls through SafeSetNUD, which clamps to Minimum and Maximum. It maps stored "0", "1" and "2" onto Low, High and None tri-state checkboxes, and it restores combo box selections with FindStringExact. A companion save routine writes all of these back. The "Hydra" routines parse name=value lines from the G-code editor into the registry. They also push every stored value plus the settings strings to the printer as M762 P666 S1 commands, after an erase command and a blocking sleep. The logic is simple, but it is hidden behind names like str4, str5, strArray and box3, and the sleep is written as 0xbb8.

My fix is a pure rename, plus writing the sleep as 3000 so it matches the comment's "3000 ms". I pick names from what each variable holds: nud for the NumericUpDown loop and sender variables, triStateBox and storedState in the tri-state loop, comboBox and storedText for combo boxes, and value in SafeSetNUD. In the Hydra routines I use editorLines, editorLine, nameAndValue, settingsLines, settingsLine and command. In the listing loop I use valueName and listingLine, and in the distance check I use distance. The local flag becomes hasDumpArea, matching the registry value it reads. I leave the control flow alone. The tri-state if/else nesting with its fall-through to Low, and the odd checkedCharacter/lowCharacter locals in the SetCharacterFrom… helpers, would read better rewritten. But restructuring them risks a change in behaviour, and this task must not change behaviour. I only rename those two locals.

One small cleanup goes with the rename. The explicit (double) cast inside Math.Sqrt in the distance check is redundant, because the sum widens to double implicitly. The result is still cast to float and compared with rostockRadius. I should still confirm the types of x and y so I know the cast really adds nothing.

Renaming carries some traps. In the import method a local named valueName already exists, so I avoid that name for the loop variable there and use editorLine instead. In the "write to 407" method, valueName is only a foreach variable in two loops whose scopes do not overlap, the second inside the if block, which is legal. The word value is not reserved in a normal method like SafeSetNUD. The flag read in the load method is probably used further down the same method, so I must update every later use of it. I also need to check that hasDumpArea does not shadow a field the method relies on. The save routine in the other file uses the same down, box2 and box3 loops over SettingsNuds, TriStateBoxes and ComboBoxes. I rename those too so that load and save read alike.

Nothing observable should move. The registry value names stay the same, and so do the "0" and "" fallbacks and the command string formats: "M762 P666 S0\n", "M762 P666 S1;" plus name=value, and the "*" prefix. The one-equals rule in the import also stays, because lines that do not split into exactly two parts are still skipped.

Tests should pin down the current behaviour so the rename is shown to be neutral. SafeSetNUD should clamp values below Minimum and above Maximum. Tri-state loading should map "1" to High and Checked, "2" to None and unchecked, and "0", null or anything else to Low. Combo loading should keep the current selection for an empty value and set index -1 for unknown text. The distance check should accept x = 30 and y = 40 when rostockRadius is 50. A save followed by a load should round-trip all control values unchanged.